In ConvertTrianglesToQuads, the list that collects the triangles that were not merged into quads is named trianglesToRemove, which says the opposite of what it holds. Those triangles are the ones kept and written back into mesh.Triangles. A comment currently has to explain the mismatch. The name should say what the list holds, so readers are not misled.

Right now ConvertTrianglesToQuads walks mesh.Triangles and tracks consumed indices in the triangleUsed dictionary. Every triangle where merged stays false goes into trianglesToRemove. Then mesh.Triangles is cleared and refilled from that list. So the list really holds the survivors, and a two-line comment exists only to warn that the name is backwards. Renaming the variable is cleaner than keeping a misleading name and the comment that apologises for it. I'll call it unmergedTriangles, since that matches how the Italian comment above it describes the list. It is also the same name I'm giving the matching list in the other ConvertTrianglesToQuads, so both read alike.

Behaviour doesn't change. The same triangles are collected and reassigned, and the quad count and log message stay as they are. The explanatory comment goes away because the name now carries its meaning. Only the declaration, the Add call and the AddRange call use the variable, so those are the three places to update. No new test is needed beyond the existing quad-conversion checks still passing.